A device session builds two UDP clients on the same local endpoint, one to send and one to receive. The second bind can fail because the address is in use, or replies may not reach the receiving client. I want one session to send and receive on its local port and to close without errors.

Right now the setup creates sendUdpClient from _localEndPoint and then creates receiveUdpClient from that same endpoint. Without address reuse, the second bind probably throws because the address is already in use. Even where it succeeds, it is unclear which socket the device's replies reach, so ReceiveReportHandler may never see them. Enabling reuse options would only hide this. The simpler fix is one client: I create sendUdpClient and make receiveUdpClient the same instance. That leaves receiveState and the receive path unchanged, and the device still replies to the port we send from.

With one shared instance, the teardown order matters. It currently closes receiveUdpClient and then calls AllowNatTraversal on sendUdpClient. That would now call it on a disposed socket and throw ObjectDisposedException into the catch. So I make both AllowNatTraversal calls first and then close. Closing the same client twice should be harmless, though I should confirm that. A test should open a session, get a device reply on the local port, and close cleanly with nothing logged from the catch.